The client master in the admin wizard has no automated coverage of its main job: adding, modifying and deleting clients and mapping them to traders. A regression here could let a client be mapped to a trader that doesn't exist, store repeated trader IDs, accept a bad email, or leave the shared client records and the wizard's list out of step. I want a test that drives the client master through add, modify and delete, and pins the reply messages and the resulting shared client records. It should run without the WPF window, since that can't be built in the test project.

The client master view model, ClientMasterVM, takes its input from bound properties: ClientID, selectedClientType, FNAme, LName, Mappedtraders, SelectedTrdStatus and EmailAdress. A Submit command then acts according to the selected add/modify/delete mode. It writes into MasterSharedMemory.objClientEntitlementDictBase, keyed by client ID, and reports the outcome through Replytxt. Trader mapping is checked against MasterSharedMemory.objTraderEntitlementDictBase. Nothing exercises this path today, so the rules it enforces are only implicit in the code.

The obstacle is construction. The constructor, and the setters for the mode and the selected row, reach for the view model's window. That window can't be compiled in the test project. So I create the instance with RuntimeHelpers.GetUninitializedObject. I then fill in by hand the collections and binding lists Submit probably relies on: ClientMastertCollection, NewClientMastertCollection, the add/modify list, client type, trader status list and the "All" filter lists. I set the mode and the selected item through their backing fields, _SelectedAddModify and _TESelectedItem, by reflection. The form reset that runs after each action probably also touches the window and stops partway. That seems fine, because the test refills the fields before most submits. I considered pulling the window lookups out of the view model so it could be built normally. That change touches production code, though, and the goal here is only to pin current behaviour. Reflection keeps the test self-contained. A short comment will explain why the usual setters are bypassed, so the next reader isn't puzzled.

For the add path I register traders 12 and 5 in the trader dictionary, then submit a client mapped to "12,7". That should fail with "Trader 7 not Present in Trader Records". Next I map "12,5,12" with the email "ravi@", which must be rejected with "Enter a valid email". With a proper address the add succeeds with "Client details added successfully". The stored Mappedtraders should be "12,5", with the repeated 12 collapsed and the order kept. A second add of C001 must reply "Client ID already present".

For modify I select the single row in ClientMastertCollection and change the first name, the trader mapping and the status to "Only Sell Allowed". The reply should be "Client details updated Successfully". The dictionary entry should carry the new FNAme, Mappedtraders and Status. The entry in NewClientMastertCollection should be the same object as the dictionary entry, not a copy, so I check that with Assert.Same. For delete I select the row again and set ClientID. The reply should be "Client details deleted successfully.". Both the shared dictionary and NewClientMastertCollection should be left empty.

The message strings are asserted exactly, capitalisation and trailing period included, because they are what users see and they aren't uniform. The test fills fields through a small helper, Fill, so each step states only what it changes. LName and the client type stay fixed in that helper.

The dictionaries are static shared state, so the test clears the client dictionary before it starts. In a finally block it clears both the client and trader dictionaries, so other tests in the class don't see leftover entries. The test needs a few more usings: System.Collections.ObjectModel, System.ComponentModel, System.Reflection and System.Runtime.CompilerServices. No other files need to change.